The home-screen tests repeat paths that other suites already walk. Tapping Snow (npc 1019) to open her menu, walking to the challenge master (1002) and opening his screen, choosing a mode from the camp's list, and tapping an npc after the guide are each driven here and again in the feature and battle tests. Every one of these steps the player loop for many frames. I want the home tests to cover only what belongs to home, such as the click sound, the guide running once and npcs appearing, so that each flow is exercised in one place and the suite runs faster.

Right now the home tests walk several flows end to end. One taps npc 1019, steps 60 frames, expects `panel_ui_snowmain`, then presses `(Button)select` and expects `panel_ui_shop`. Another opens the challenge screen through 1002 and checks that the camp holds none of the tower buttons (`(Button)last`, `(Button)next`, the `forver_` pair, `(Button)resetforver`). It then picks item "1" from `(PopupList)selectmode` and asserts that `CurrProtectMode` is 1 and that the drop-down has closed. The new-save guide test also returns home after the fight, taps 1004 and waits for `panel_ui_depot`. These are the same npc-visit walks the feature and battle suites make, and each costs many stepped frames.

I'm moving each check to the test that already stands at that screen rather than deleting checks outright. The battle test's hard-mode path already calls `TestHarness.Visit("1002", "panel_ui_challenge")` and clicks `selectmode` and "1". The tower-button scan fits there, right after arriving and before opening the list. The lottery feature test already goes 1019 → `panel_ui_snowmain`, so that part of the snow test is covered. The shop step, the `CurrProtectMode`/drop-down asserts and the depot tap after the guide are not obviously covered elsewhere. I still need to check whether some other test reaches `panel_ui_shop` and `panel_ui_depot`, and whether the battle path's hard level already shows that mode 1 took effect.

The guide test keeps its core: with a fresh save the guide runs once, `IsGuideFished` becomes 1, the force-guide panel is gone, and after pausing and exiting back to `panel_ui_home` `guide.IsGuide` is false. Its name changes to `NewSaveRunsTheGuideOnce` and its comment changes to say the guide does not come again, because it no longer ends with an npc screen. The npc-appearance test that checks `GetNpcTrans(1010)` and `GetNpcTrans(1004)` stays as it is.

Alongside this, the feature and battle suites switch their hand-rolled click-and-step loops to `TestHarness.Visit`, and use a shared `TestHarness.Forver` instead of a local accessor. The home file needs no new helpers. What must stay pinned down: the guide fires once only on a new save, and the camp still shows no tower buttons, now checked in the battle test.